The tween helpers used across the game's scripts, for star pop-ins, fades and record labels, still live under the old JalsaLiaFunctionScript name, while everything else uses the CS prefix. Callers should reference the CS-named shared utility so the codebase has one consistent naming scheme.

In CSResultControlScript, the star reveal sets the sprite to transparent white and scales its parent up tenfold. It then calls JalsaLiaFunctionScript.LocalScaleTo with EaseOutBounce and JalsaLiaFunctionScript.ColorTo with EaseOutQuad, each over .75f and passing the same delay. The helper class is being renamed to CSFunctionScript to match the project's CS prefix. Once that happens, this call site and every other caller breaks unless it is updated. Keeping a forwarding alias under the old name would work, but it would prolong the inconsistency. Sweeping all callers is cleaner.

The edit here is purely a qualifier swap. The targets, end scale, durations, ease types, null callback and delay all stay the same, so the animation timing should not change. Other callers need the same update, including the character select, rank star, result record (TimeFtoS too), HUD countdown, level scene switch and swimring store item scripts. The remaining callers still need a project-wide search. The test is simply that the project compiles and that the result stars still bounce and fade in as before.